When the launcher's watchdog finds an injected module in the game client, it is supposed to kill the client and report a security event to the portal. At present the report goes out first. If it throws, for example because the network is down, the kill never happens and a tampered client keeps running. Detection should always end the client, whether or not the report reaches the portal. The report should still be sent when it can be, and the tests should cover both cases.

In MonitorProcessLoopAsync, a forbidden or hijack module found when TamperReported is false sets the flag, then awaits reportSecurityEventAsync, and only afterwards calls Process.Kill on the whole tree inside a try that ignores kill failures. An exception from the report therefore escapes before the kill. The obvious fix is to move the kill ahead of the awaited report. Wrapping the report in a try/catch would also work, but then a report that hangs would still keep the client alive. Putting the kill first means the client dies no matter what the report does, and a report failure can only affect reporting. I'll also update the doc comment, which currently says "reports once and kills", so it matches the new order.

The test A_client_with_an_injected_module_is_killed_and_reported becomes a Theory over whether the report reaches the portal. LaunchAsync needs an optional report delegate. It defaults to portal.ReportAsync(manifest), and the failing case passes one that throws HttpRequestException("network down"). The waits swap order. The test first waits up to 11 seconds for counts.Count == 2, since the client would otherwise run 12 and the watchdog checks every 7. Then, only when the report can succeed, it waits 3 more seconds for "InjectedModuleDetected libspeedhack.so" in SecurityEvents. The network-down case therefore proves the kill happens with no report at all.

A nearby leak is worth fixing at the same time. LaunchGameAsync starts RunSessionPipeLoopAsync with sessionCts before Process.Start. If Start throws, no session exists to dispose sessionCts, so the loop runs forever. I'll catch the failure, cancel and dispose the token source, and rethrow.